The icon dimming and restoring methods and the effects-toggling code in UIController use locals named component, component2, transform2 and item2. These names say nothing about what the variable holds, so the logic is hard to follow at a glance. The same kind of naming shows up in other screens and helpers being tidied at the same time. I want these locals given names that describe their contents. Behaviour must stay exactly the same: the same alpha values, the same children toggled, and the same lookups.

Two methods walk the children of an icon after setting the icon's own SpriteRenderer color. One sets alpha to 0.25f and the other sets it to 1f. For each child they fetch a SpriteRenderer and adjust its alpha. If there is none, they fall back to a TextMesh and adjust that instead. The locals for these are component and component2, which hide which type each one is. A later method finds the "effects" child into transform2 and loops with item2. It enables children named "special" or "full_energy_partical" and disables the rest. Nothing here is broken. The problem is only that these names carry no meaning.

I'll rename the locals after what they hold: spriteRenderer, textMesh, effects, and effect for the loop variable. I'm keeping the name item in the child loops because it is already the loop variable there and reads fine. I also won't restructure the SpriteRenderer/TextMesh fallback. The existing else branch assumes a TextMesh is present, and changing that would alter behaviour, which this cleanup should not do. The shared color variable keeps being reused across iterations exactly as it is now. The odd spelling "full_energy_partical" is a scene object name, so it must stay as written or the lookup stops matching.

A rename can collide with an existing identifier. The new names need checking against fields or properties on UIController, and spriteRenderer in particular deserves a look, since Unity's legacy component shortcuts could shadow it. In the effects loop, "effects" and "effect" are distinct, which avoids confusing the container with the element. No tests should need to change. A quick in-editor check that icons still dim to 0.25 alpha and restore to 1, and that only the two named effects stay active, confirms the behaviour is preserved.